The static field in GeneralAppInfo that carries the device's current speed as a query-string fragment is named `some`. It starts as "&vel=" and gets filled in with the latest GPS or computed speed, and it is appended to nearly every endpoint URL the app builds. The name says nothing about what the field holds, so anyone reading the endpoint strings or the speed-display code has to trace it back to learn what it is. The field should have a name that says it is the speed parameter, and every place that reads or writes it should keep working exactly as before.

Right now GeneralAppInfo declares a public static string `some`, initialised to "&vel=". The GeneralAppInfo constructor builds most of the ENDPOINT_* URLs and appends this value to them. That covers the localization, token, login and logout, message, user, labels, quiz, events, form, current-time, drops, reinsert-password, image-resource and app-close endpoints. ENDPOINT_SET_LOCALIZATION_ON and ENDPOINT_SET_LOCALIZATION_INFO add logLogin after it, and ENDPOINT_SET_TOKEN_ON puts it before "&vnum=10.59&token=". A few endpoints never use it: the weight, manuais, timescreen, get-disps and post-user ones.

Elsewhere the field is written as "&vel=" plus the location speed, and also as "&vel=(gs) " plus an integer computed speed, with a fallback to the last known speed. A display routine then strips both prefixes to show just the number. So the field is really "the speed query parameter", and the name `some` hides that. In the writer file, the calibration switch also has locals named `some`, `some1` and `some2`. These are a different thing, but they make a search for the name confusing.

This is purely a naming fix. I'll rename the static field to `speedParameter`. It says what the value is, a URL parameter fragment, and it doesn't clash with the existing static `speed` string. I considered splitting the field into a numeric speed plus a formatter that builds "&vel=...". That would change how values reach the URLs and how the display code parses them, which is more than this task asks for. The string form, initial value and position in each URL stay exactly as they are. I'll also give the calibration locals meaningful names (`decrease`, `increase`, `factor`) so no stray `some` is left near the speed logic.

Every reference has to move together. That means the declaration and the constructor's endpoint strings here. It also means the display code that checks IsNullOrWhiteSpace and runs Replace on it, the location callback that assigns it from location.Speed, and the calibration code that assigns the "(gs)" form and the lastVel fallbacks. The comment in the display code mentions the field by name, so it needs the new name too. Because it's public static, anything else that touches `GeneralAppInfo.some` will stop compiling. That is useful here: a clean build shows every use was caught. I still need to search the rest of the project to be sure. `Resource.Id.some` is a layout view id, not this field, so renaming it is a separate question and I'll leave it alone.

One point about timing: the constructor reads the field's value when it runs. Any URL built before a speed update carries whatever value the field held at that moment. The rename doesn't change this behaviour in either direction.

A test should pin down that the strings are unchanged. After the constructor runs with a known DeviceId, lat, longt and userId, each endpoint that appends it, except ENDPOINT_SET_TOKEN_ON, should still end with "&vnum=10.59&vel=" (plus "&loggeduser=0" for the two localization endpoints). After setting the field to "&vel=(gs) 42", the displayed value should be "42", the same as before.